Script and workflow authors often write localization calls fluently, as in "SOME_CODE".L10N(), someEnum.L10N("fallback") or "CODE".AddWrapper(p1, p2). Today these calls do not compile, because L10N, L10NEx, AddWrapper and AddWrapperWithDefault can only be called in the static form with the code passed as the first argument. Both styles should compile and give identical translations, so that existing scripts build and authors do not have to rewrite their calls.

The helpers are plain static methods that take the i18n code, or a value of any type T, as their first parameter. L10N(string) forwards to the culture overload with DefaultCulture. L10NEx falls back to the supplied default only when the translation comes back equal to the code. L10N<T> goes through GetI18N(t). AddWrapper and AddWrapperWithDefault build the "L10N[[...]]" wrapper, and the default variant marks the default with a "{def}" prefix. None of them can be called on an instance, so fluent calls fail to compile. I will mark the first parameter of each with `this`. That keeps every existing static call working, needs no new wrapper methods, and leaves the bodies untouched. The culture-taking overload stays non-extension, since it is not in the set.

For this to compile, the enclosing class has to be a static, non-generic, top-level class. I still need to check that. Callers also need the ZALVAVIA.Automator.Globals namespace imported.

The generic L10N<T> now extends every type, string included. So "x".L10N("something") binds to the generic form, not to the culture overload, and the same call in static form may resolve differently. I will check the type of DefaultCulture and any existing two-string call sites.

Tests should check three things. The static and extension forms of each method return the same result. L10NEx still uses the default only when no entry is found. AddWrapperWithDefault still produces the "{def}"-prefixed wrapper when called fluently.